The report helpers behind the detail-history dialog point at image resources and helper calls that the project does not provide, so the report does not build and its dialogs cannot run. Make the dialog's label, tooltip and row images resolve to real project images, open voucher files correctly, and show zero amounts in the history table as blank cells instead of "0".

Right now the static wrappers in this report namespace return Resources.LabelImage, Resources.ToolTipImage and Resources.RowImage. They call BrideDex.PublicFunc.ExecFile with one string, and they pass the table to ThisPublic.HandleCustomColumnDecimal. None of these line up with what the project offers. I will point the label and tooltip images at the help and help_large resources, which are probably already in the resource file; I need to confirm that. The row bitmap gets a new Certificate resource property, since the grid's last column shows the voucher image. ExecuteFile will call the three-argument form of ExecFile with false and an empty argument array. I still need to check that this overload exists and that false keeps the current behaviour.

For the decimal handling I won't write a custom column formatter. I'll add a small ThisPublic.SetDtFieldNull that nulls zero values in the named columns. It skips any column the table lacks, clears ReadOnly first, and calls AcceptChanges, so the grid does not treat the rows as edited. I'll pass it three column names looked up with GetResourceString. A test should check that zeros turn into DBNull, that non-zero values and existing nulls stay as they are, and that a missing column name does not throw.